When a character switches straight from the happy face to the sad face, or back, without going through neutral, the old mood's eyes and mouth stay visible on top of the new ones. Only the new mood's face should show after a direct switch.

In BaseCharacterController, the happy path fades out mouthBase and eyesBase and fades in mouthHappy and eyesHappy, but it never touches the sad parts. The sad path does the same the other way round and never touches the happy parts. Each mood assumes it starts from the base face. So StandSad right after StandHappy leaves eyesHappy and mouthHappy at full alpha, and the two faces overlap. The fix is to have each mood also fade the other mood's parts to zero, using the same 0.1 duration. On the happy side, mouthSad and eyesSad need null guards, since some characters probably have no sad face. The sad branch already uses mouthSad and eyesSad without guards, so it can clear the happy parts directly.

In the existing Karamelka shop test, after StandHappy, I'll call StandSad and run the loop for 0.3 seconds, which is well past the fade time. Then I'll assert that EyesSad and MouthSad have alpha 1 and EyesHappy and MouthHappy have alpha 0. I'll also check the reverse direction, back to happy, the same way.